Old patch bundles are never actually deleted when the patch log prunes them. Bundle reads also look under the persistent data folder instead of the configured save folder. Stale files pile up on disk, and bundles saved elsewhere are never found. Deletion and loading should use the same path the bundles are written to.

Right now, when an entry leaves PatchLogs, the manager passes IOTools.DeleteFile a path built from SavePath, TargetName, DirectoryName and BundleName, without BundleExtension. Bundles are stored with their extension, so File.Exists fails. DeleteFile quietly does nothing, the log entry is removed anyway, and the file is orphaned. The lookup for a bundlefile builds its path from Application.persistentDataPath, while the delete path uses SavePath. If the two differ, every read misses.

I'll add PatchLog.BundleExtension to the delete path and switch the read to SavePath, so all three paths (write, read, delete) match. I'm not adding a fallback to persistentDataPath; one location is simpler. Whether SavePath ends with a slash still needs a look, because the code concatenates directly. A test should write a bundle with an extension, prune its log entry and check the file is gone. It should also set SavePath to a folder other than persistentDataPath and confirm the bundle is still read.